The particle emitter wrappers in ZalveTia.Data are hard to read. Every property getter stores the native result in a local called `val`, so nearby code gives no hint of which value is being read: velocity, angle, life, a count or a flag. Several copy constructors also keep a temporary pointer that is used only once before the native copy call. I want these accessors and constructors tidied so each getter says what it returns and the constructors read directly. Behaviour, return values, null-handle defaults and the lifetime handling must stay exactly as they are.

Each getter in the emitter classes follows one pattern. It takes the native handle. If the handle is null it returns a default: an empty string, 0.0f, 0, false or EnumBillboardType.None. Otherwise it calls a Module1 accessor, stores the result in `val`, calls GC.KeepAlive(this) and returns `val`. The string getters pass the native string through BELMEVANConverter.ToString before KeepAlive. The billboard getter casts the native GSEBillboardType to the managed enum by numeric value. Because every local is `val`, a reader has to trace back to the property name to know what the number means. That matters because the Module1 entry points (aisx, aisv, aipo and so on) carry no meaning themselves.

My fix is to rename each local after the property it serves: velFix, velRnd, accFix, accRnd, angleXZFix/Rnd, angleXYFix/Rnd, rotFix/Rnd, rotVelFix/Rnd, lifeFix/Rnd, initCount, maxCount, emitPerSec, gravityAcc, startEmitTime, endEmitTime, the four bool flags, billboardType, texturePath and name. The rectangle, box and ring getters get length, width, height, outerRadius, innerRadius, startAngle and endAngle. I could drop the local and return the call directly, but that would move the return before GC.KeepAlive(this). That order is the whole point of the comments: the value must be read while the wrapper is still reachable, or a finalizer could free the handle during the native call. So the local stays and only its name changes.

In the copy constructors, `emitterPtr` is read from emitter.m_pParticleEmitter and passed straight to Module1.aiqb. I want to inline the field read into the call. The evaluation order is unchanged. A null source emitter still throws NullReferenceException when its field is read, before m_pParticleEmitter is assigned and before m_bDisposable and bSucceeded are set. The comment above the first such constructor stays accurate. I apply this to every constructor that has the same two-line form so the classes match.

Edge cases are mostly about not disturbing anything. The null-handle early returns, the `!= 0` byte-to-bool conversions, the pointer casts to GSRectParticleEmitter and GSRingParticleEmitter, and the enum cast all keep their current form. The new local names must not clash with anything in scope. Each lives inside its own getter's unsafe block, so shadowing a property name in another accessor is not an issue. Still, a property with the same name as a local is legal in C#, and I should make sure no getter then refers to the property by accident. The returns use the locals, so it is fine. The height getter keeps its odd spacing in `aipr( ptr)`, which is harmless.

Nothing outside this file needs to change. Only private locals are renamed and a temporary is removed, so no public surface, signature or native entry point is touched. A build will confirm the renames are consistent.

Tests should pin down behaviour, not names. For each emitter kind, a property read on a live emitter must return the same value that was set. Reading on a disposed or null-handle instance must return the documented default. A copy constructed from an existing emitter must hold its own disposable handle with matching property values. Constructing a copy from a null emitter must still throw NullReferenceException. A stress test that reads properties while forcing garbage collection would help show the KeepAlive ordering is intact.